When a caller asks the connector host for field values or opens the browse dialog, the hidden values it sends are ignored. The connector receives a copy of the display values in their place. Connectors that depend on hidden values, such as IDs behind displayed names, then see the wrong data. Each list should reach the connector exactly as the caller sent it.

In both GetFieldValuesAsync and the browse dialog path, I build two lists from the request before calling the action provider. The display list is copied from request.DisplayValues, as it should be. The hidden list is copied from request.DisplayValues too, not from request.HiddenValues, which looks like a copy-paste slip. The connector therefore receives two copies of the display values, and whatever it leaves in hidden_values goes back to the caller in place of the real hidden data. The comment even says "Both lists start as copies of the caller's display values", which described the bug rather than the intent.

The fix is to copy request.HiddenValues in both places, keeping the same null fallback to an empty list. I also reword the comment so each list is said to start from its matching values. The second method's comment says it uses the same copying as the first, so both must change together. A test should send distinct display and hidden lists, including a case where only one of them is null. It should check that the provider receives each list unchanged and that edits to hidden_values come back in the response.